When the disk save handler is configured, saving and loading through the system's generic save handler never reaches the disk code, so nothing is written to or read from the save file. Calls made through the base handler should use the disk behaviour, so progress survives a restart.

DataHandler_Disk declares GetData and SaveData as plain public methods. They only run when the caller holds a DataHandler_Disk reference. Callers such as RootDataObject go through BaseSystem.Get().saveDataHandler, which is typed as DataHandler. Those calls therefore resolve to whatever DataHandler itself provides and skip the file logic. The fix is to mark both methods override, so dispatch through the base reference picks up the disk versions.

This only compiles if DataHandler declares both signatures as virtual or abstract. That probably needs adjusting on the base side, and I still need to check it. Switching callers to cast to DataHandler_Disk would defeat having a handler abstraction. I also need to check whether DataHandler_Disk supplies GetDataSync, since RootDataObject falls back to it when its data is null. A test should save a data tree through the root object, restart, and confirm the values read back.